In the camera OSC test code, the coroutines that post to the execute-command endpoint send the request and then never hand the result to the caller. Callers waiting on the response get nothing back. Separately, one request that shows its text in a toast is never disposed afterward. Both should be fixed.

There are two coroutines that build a POST to cameraIp + "/osc/commands/execute" and set the JSON body with setJsonBody. One yields on r.Send() and the other on r.SendWebRequest(), probably one per Unity API version. Both already receive an onDone callback, but after the yield they go straight to yield return null. The caller therefore never sees the completed UnityWebRequest and cannot read its response. The fix is to call onDone(r) immediately after the send completes, in both variants, so they behave the same. I am not disposing r in these two. The callback probably still reads downloadHandler, so disposing here would break it. Cleanup belongs to the caller, which I still need to confirm.

The other coroutine is different. It only uses r.downloadHandler.text for Toast.show and then drops the request. I will call r.Dispose() after the toast so the native handle is released. A test should check that onDone runs exactly once with the finished request.